Several shop purchase tests trigger buys by calling click handlers directly, so they pass even when the purchase button on screen is disabled and a player could not tap it. The coin item these tests buy is "PocketChange", which may not be a purchase a real player can make, so the tests may not reflect what players see. The tests should buy a coin item that is actually available, expect the soft currency that item really grants, and fail if any button they press is not interactable. Shop regressions that disable buttons would then be caught.

In the shop window test I find the CoinItemController whose Title reads "PocketChange" and the single SpecialItemSimplePack. I purchase both through their handlers, then check that soft currency rose by 1000 and that the SummonTom quantity is 3. The modal popup test has a local Buy helper that finds the ShopListItem by itemGroupConfigData.id and calls buyButton.onClick.Invoke(). A later test clicks "PocketChange" and expects soft currency to stay the same. Calling onClick or OnPurchaseButtonClicked directly ignores the Button's interactable flag, so nothing here proves the UI would let a player make these purchases.

I will switch the coin item to "BagOfCoins" in both places that look it up by title, so the tests use the same product. This probably means the expected gain becomes 5000. I still need to confirm that number against the shop config, not assume it. In the shop window test, I will get the UnityEngine.UI.Button under the coin item with GetComponentInChildren, passing true so inactive children are found, and assert that it is interactable before buying. In the popup test, I will turn the one-line Buy helper into a block that gets buyButton, asserts interactable, and then invokes onClick. That way every row it buys, Odie and SummonTom included, is checked.

I am not adding an interactable check to the pack, because that path calls the controller method rather than a button. The test that expects soft currency to stay unchanged keeps its assertion and only gets the new title. The tests should pin down three things: the bought item's button is enabled when the test reaches it, the soft amount matches what BagOfCoins grants, and the inventory counts are unchanged.